The shop test that sells a fish and then a sea shell, both failing, only checks the outcome after the second sale. A failed fish sale that wrongly showed a success toast or removed the creature would go unnoticed if the shell sale looked right. Each failed sale should be checked right after it happens.

Right now the test clicks sell on the fish, waits for the loading dialog to close, and goes straight on to the items toggle and the Sea Shell sale. Only after the shell's sale does it assert: no SUCCESSFULLY_SOLD toast, coinsLabel still showing the original coins, two creatures in the inventory, and one item. The creature count belongs to the fish sale, but it is only checked after a second, unrelated operation. If that step switched shop state or reloaded inventory, it could hide or blur a fish-side failure.

I'll move the checks for the fish up next to it. Right after the fish's loading dialog closes, I assert there is no success toast and the creature list still has two entries. After the shell sale, I keep its own toast check and the single-item check. The coins check comes last, since the coin total is shared by both sales. I'm not adding a coins check between the sales. The final check already shows that neither sale changed coins.